Dragging out a rectangle template search area never reports success. CreatDelectArea builds a usable rectSearch but always returns false, even when it sets rectSearch, so callers treat valid selections as failures. It should return true when a search area is built and false only when it is not.

Right now CreatDelectArea(PointF[] pts, out RectSearch rectSearch) gives a null rectSearch for selections of 50 pixels or less on either side. For a large enough drag it fills in the search fields, copying UsedModeType, UsedSpeed and BAreaFilter from meSearchProject. It then returns isOk, but nothing on that path sets isOk, so the method always returns false. The XML doc even states this as if it were intended. Callers now follow an "if created then assign" pattern. The new MouseDown handler does this for the line and circle builders, and the rectangle builder probably gets called the same way, so a false return would drop a valid rectangle.

The minimal fix is to set isOk = true at the end of the branch that fills rectSearch, right after the last field is copied, and delete the doc line about always returning false. I'm not changing the size threshold or the 10-pixel margin. A test should check that a drag wider and taller than 50 pixels returns true with a non-null rectSearch, and that a small drag returns false with a null one.